Bulk delete does nothing today. When a bulk change is run with the Delete operation, the rows are ignored: no records are removed and the report comes back empty. The same thing happens when the operation is Add, but no form offers Add, whereas Delete is expected to work. Delete should locate the matching records for each source row the same way a bulk modify does. It should remove them, honouring the existing multi-record setting, and fill in a per-row report with pass or fail status and messages. Users then know what was deleted and why any row failed.

Right now DoBulkChange sends Modify to DoBulkUpdate with the source table, properties, target and report. It sends Delete to a parameterless DoBulkDelete with an empty body. So a delete run touches nothing and returns an empty BulkChangeReport. The doc comments even describe that: only Modify fills the report. The cause is simply that the delete path was never written and never gets the inputs it would need.

I want delete to find records exactly as update does, so users get the same matching semantics for both operations. The building blocks already exist. BulkChangeUtil().BulkChangeDefinition[target] gives me the table, GUID column and an optional FindQuery. If FindQuery is empty I fall back to "select * from " plus the table. GetFindRecordDict builds the lookup, and GetSearchKey produces a key and a human-readable query message for each row. I could have tried to fold delete into DoBulkUpdate behind a flag, but that method carries the field-mapping and value-setting logic delete doesn't need. A separate method that reuses the helpers keeps both readable.

For each source row I add a RecordStatus starting as PASS with its row index. If the key isn't in the dictionary, I report it through SetRecordStatus_RecordNotFound. If more than one record matches and AllowMultiRecordUpdate is off, I use SetRecordStatus_FoundMoreThanOneRecord and delete nothing for that row. That second check matters most, since deleting by a loose key could wipe many rows. Otherwise I delete each found record by its GUID with a parameterised DELETE against blkDef.Table. I count affected rows as passes, and catch exceptions per record into the status messages as failures. UpdateRecord_SetRecordStatus then settles the final status from the two counts. The case-sensitivity wording goes into the not-found and multiple-match messages, as update does.

Edge cases follow from this. A row whose key finds nothing fails and moves on without affecting other rows. A delete that throws, say on a foreign-key constraint, only fails that record, and the other matched records still go. If Execute returns 0 because the row vanished after the lookup, passCnt doesn't grow. How UpdateRecord_SetRecordStatus treats zero passes and zero failures still needs a look. The find dictionary is built once up front, so records deleted earlier in the run can still match later rows. Those later deletes simply affect nothing.

Beyond the switch call and the new signature, the doc comments need updating. DoBulkChange should say Modify and Delete fill the report while Add returns empty. The comment above DoBulkInsert should talk only about Add. I should also check how the callers and UI that pass OperationType.Delete present the report, since it now carries records.

A test should pin down several things. A single-match row deletes exactly that record and reports PASS. An unmatched key reports not found and deletes nothing. A multi-match row with AllowMultiRecordUpdate off deletes nothing and reports the multiple-record failure. With the setting on, it deletes all matches. A record whose delete throws is recorded as a failure with the exception message. The report should hold one entry per source row, in row order.